On an M2 application, amounts entered for the seventh cost kind (price, other co-funding, amount, maximum) lose their grosze when saved. For example, 120,50 comes back as a whole number. These amounts should keep two decimal places like the other cost kinds, so saved applications show what the user actually entered.

The schema upgrade step for version 57 adds `prz_cena7`, `prz_dof_inne7`, `prz_kwota7` and `prz_maks7` to `przedmioty_m2` as DECIMAL(10). In MySQL that means a scale of 0, so the database rounds every value written to those columns to a whole number. The form and the code that saves it probably pass the decimal through correctly, and the loss happens in the column type. The earlier cost kinds' columns most likely use two decimal places. The fix that fits is to declare all four new columns as DECIMAL(10,2) in the same ALTER TABLE. Changing the type in the step that creates the columns means fresh databases come out right without an extra step.

Editing the version-57 step only helps databases that have not yet run it. Installations already at 57 or later still have scale-0 columns. I need to check whether a later step should modify those columns, and whether values already stored have been rounded. A test should create an M2 application, enter a seventh-kind price of 120,50 and amount of 100,25, save it, and read `prz_cena7` and `prz_kwota7` back exactly as 120.50 and 100.25.